In the page handling entrance-guard settings, the local that holds the "entsetopentomoderator" setting is named projinfo in both the page-load check and the postback check. The name hides what is being checked. It should be named after the setting, with no change in behaviour.

In two places the code reads cMyConf.ReadSetting("entsetopentomoderator", "false") into a local called projinfo. The first is the load path, where header.selindex is set to "12". There a value of "true" sets entguardsetlink to the "门禁设置" separator link, and anything else redirects to ../eventpage.aspx?code=1. The second is the postback path, which the comment says re-checks the feature flag before saving. There any value other than "true" redirects the same way. The name projinfo suggests project information, not a feature switch, so a reader has to trace the ReadSetting key to see what is being gated.

I'll rename the local in both spots to entsetopentomoderator, matching the setting key. The comparisons, the "false" default and the redirect targets stay exactly as they are. Both variables are method-local, so nothing else should reference them, and a compile would confirm that. A test only needs to confirm that "true" still shows the link and allows saving, while any other value still redirects.